The "jiage" task chain in TaskTemplate is broken. Tasks 1045, 1046 and 1047 each name themselves as their own parent, so they never connect to the task before them. Each of these tasks should follow the previous one in the chain, so players move through them in order.

In TaskTemplate, the entries keyed "1045", "1046" and "1047" share task_name 2027 and task_guide 3001. They use execute_condition "jiage" with rising execute_value thresholds: 500, 1000 and 2500. Each one sets parent_task to its own key. A task that is its own parent is probably a copy-paste slip. Any code that unlocks a task once its parent is done would then either never unlock it or treat it as a root. The rising thresholds suggest a chain, so 1045 should hang off 1044, 1046 off 1045, and 1047 off 1046.

The fix is to point each parent_task at the previous key. I would not add a guard that rejects self-parenting at load time, since that change is larger than the data mistake. I still need to check that entry 1044 exists and belongs to the same chain, and to scan the rest of the table for other self-referencing parents. A test should assert that no entry's parent_task equals its own key, and that 1045 through 1047 each point to the key just before them.